The message classes in ValroRen wrap the dispatch expression in redundant parentheses in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, writing `switch ((fieldId % 10))`. The duplicate parentheses are noise that style analyzers flag and that makes the dispatch harder to read. The expression should be written plainly across all message classes, with behavior unchanged.

Every accessor in this class picks a bucket by the last digit of the id with `(fieldId % 10)` and then compares the full id inside each case, such as field 3963763 under case 3. The outer parentheses around the switch operand add nothing, because the switch statement already supplies its own. Since `fieldId` is an `int`, the remainder is already an `int`. Dropping the extra pair therefore changes no value and no case, and negative ids still take the same remainder as before. I am only changing how the code reads, not what it does.

The same pattern is repeated in sibling message classes. Some switch on the expression directly, some assign it to `switch_on` or `fieldNum` first, and some also add an `(int)` cast that is not needed. I want all of them cleaned up together so that the message classes stay consistent. I am leaving the `if ((fieldId == ...))` checks inside the cases alone for now. No new test is required. The existing field round-trip tests should keep passing, and the build should still compile cleanly.